The Ebx classes in this file each write out the FNV-1a hash constants by hand in `GetHashCode`: the offset basis cast to int, and the prime 16777619 repeated on every line. The same literals appear across many other SDK classes in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. This makes the hashing hard to read and easy to get subtly wrong when a class is added or edited. I want every one of these hash methods to use the same shared, named constants. The hash values they return must not change.

Each `GetHashCode` in this file follows one pattern. It seeds an int with `unchecked((int)2166136261)`, then folds in every field with `(result * 16777619) ^ field.GetHashCode()` inside an `unchecked` block. The file has three such methods. One covers a light with fields like `Radius` and `IsFirstPerson`. One adds `Width`, `FieldFlagChanged0` and `DirectLightmapEnable`. A small one hashes only `FieldFlagChanged0` and `TransformSpace`. The numbers are correct, but they are repeated dozens of times here and again in sibling classes. A typo in any one digit would go unnoticed and quietly weaken that class's hash.

The cause is not a bug in behaviour. The algorithm's two constants simply have no name. I want one shared home for them, an `FNV1Hash` type with `Init` and `Prime`, and every method should read from it. Whether such a type already exists somewhere in the project still needs a look. If it doesn't, I add it, and it has to be reachable from both `Sdk.Ebx` and `FrostySdk.Ebx`.

I am deliberately not replacing the arithmetic with something like a general combine helper or a method that takes the field hashes as arguments. A different combiner would change every hash value. A params-style helper would box value types and allocate on a hot path. Keeping the inline multiply-then-XOR and only naming the operands is the smallest change that keeps output bit-identical. Field order must also stay exactly as it is. The comments already stress that moving a line changes every hash, so I touch only the operands and never the sequence.

The types of the constants are the main edge case. `Init` must be an int holding the same bit pattern as the old cast, which the comments give as -2128831035. `Prime` must also be an int. If either were declared `uint`, `result * Prime` would promote to a wider type and the assignment back to `int` would stop compiling. A `long` would give the same trouble. Making them `const int` keeps the expression types identical. The existing `unchecked` blocks still govern the wrapping multiply. Some sibling classes multiply with no `unchecked` block at all, and one of them casts 2166136261 without the `unchecked` keyword. I leave the checking context as it is everywhere and only swap the literals. The seed is now a named constant rather than an inline cast, so that cast site no longer depends on how the compiler treats constant overflow.

Beyond this file, the same substitution is needed in the other Ebx classes that carry the pattern. That includes the `FrostySdk.Ebx` ones that return the last step directly and the long spot-light style methods. Their explanatory comments still describe the numbers correctly. The comment about the offset basis stays true, since `Init` is that value, so I can leave them.

A test should pin the output, not just compile it. For a few representative instances, including one with all default field values, it should check that `GetHashCode` equals a value computed independently with the raw literals 2166136261 and 16777619. It should also check that two instances with equal fields still hash equally. Finally, it should confirm that changing a single field changes the hash.